The public field that holds the directory given by the `baseclasslibraries-directory:` command-line option is misspelled "Libararies". That typo leaks into every place that reads the option. The name should be spelled correctly so the code is easier to read and search. The command-line switch itself must keep working unchanged.

Right now `ConversionOptions` declares the public string field `BaseClassLibarariesDirectory`. The option parser assigns it when it sees `baseclasslibraries-directory:`. The configuration code that reads modules passes it into `ReadModules`, whose parameter carries the same misspelling. That parameter is null-checked before it goes to `assemblyResolver.AddSearchDirectory`. The misspelling is only an identifier problem, so behaviour stays the same. The fix is to rename the field to `BaseClassLibrariesDirectory`, rename the `ReadModules` parameter to match, and leave the option string and the null check exactly as they are, so existing command lines behave the same.

This is a public field, so every reference has to move with it. I'll rename it in `ConversionOptions` and in the module-reading code. Other files that refer to the old name probably need the same update, and I still need to search the project to find them. A rename keeps the meaning clear. An alias would leave two spellings around. A test should parse `baseclasslibraries-directory:` with a value and check that the renamed field holds it.